The variables that build the message component's "show2" and "show3" animation sets have misleading names. The one called show3anim actually belongs to "show2" and targets the message background, and show3aanim is the real "show3" animation. Each name should say which set and which target it belongs to, so the wiring can be read at a glance. What the sets play must not change.

Right now "show2" gets two animations from CreateShowMessageAnimation: one on messageText, named show2anim, and one on messageBG, named show3anim. "show3" gets a single animation on messageText, named show3aanim. The name show3anim is wrong about which set its animation joins. That makes it easy to think "show3" fades the background, or to edit the wrong variable. This matters because the tennis code plays "show2" for the match-won message. The fix is only a rename. The text animation for "show2" becomes show2TextAnim, the background one becomes show2BGAnim, and the lone "show3" animation takes the name show3anim.

I am keeping the same factory calls, targets, set names and order of AddAnimationToSet calls, so "show2" still adds text first and then the background. I considered merging these into a helper, but that would go beyond a readability cleanup. The other files are being cleaned up the same way, with renames that leave behavior alone. Nothing outside this method refers to these locals, so nothing else needs to change. A test, or a manual check, should confirm that "show2" still animates both messageText and messageBG and that "show3" animates only messageText.